The dialogue event tests have nothing that checks one NPC's dialogue can start another NPC's talk and later end it again. That case matters when a scene has a second character speaking partway through. It also covers a blocked case, where the second NPC's first event waits on a gate object. We want a test that shows the other NPC's talk starts and stops at the right lines and that no errors are logged.

The test class already builds scenes with helpers like Load, Npc, Say, Do, Line, Press and Typed, and checks results with AssertNoErrors. What I don't see covered is the initiate-dialogue event driving a second NPC. The event is spelled Event_InitiateDialouge and it has fields npcToInitiate and endDialouge. I need to pin down two things. An event starts Raff's talk, so raff.initiated is true and his message box is active. A later event with endDialouge set to true stops it, so both of those go back to false.

To make the stop meaningful, Raff's own dialogue should not finish on its own. So his first event is an Event_WaitForObjectDisable on a fresh "Gate" GameObject. That gate is probably never disabled, which keeps him waiting. After each Space press I assert the main NPC's typed text ("Raff, stop.", then "Better."). That confirms the main dialogue moves on past both events. Raff is placed at a separate position, probably so the input is not ambiguous about which NPC is pressed.